On the step where the Normalize web account is entered, the password typed into the password box never reaches the wizard's shared settings. Validation runs without it, and going Back or rerunning the wizard shows an empty box. In one branch of this step, Next also leads to the wrong following step. The password should be checked, kept and shown again, and that branch should go to the service step meant for the SAML-enabled path.

When Next is pressed, MainWindow calls the step's SetValidateApi, which sets ValidateClass.vd to ValidateNormService, then starts ValidateAsync in the background. A WPF PasswordBox cannot be data-bound, so unlike the other fields the password never gets into NormalizeBIWizard.GetInstance().NormalizeWebAccount. The validator therefore works from whatever Password the account already held. I will copy passwordBox.Password into the model inside SetValidateApi, right after the delegate is set. That keeps it ahead of the background validation, which a copy in SetProperty would not be. ReadProperty runs each time ShowStep displays the step, so I will put the model's password back into the box there. This covers going Back and a rerun that starts from the saved config, since NormalizeWebAccount is built from nbi.NormalizeAccount. Whether the password actually survives Save into the config file still needs a look. An empty or null password should simply carry through as it is and be left for the validator to judge.

In the else branch, nextStep and its PreStep back-link point at Service. That branch should instead use ServiceWhenSAMLEnabled.GetService(), and its PreStep should be set to this so Back returns here. I need to confirm that type exists as a singleton that implements the step interface. The Setup.BLL.Upgrade and bms.Common.Exceptions usings probably become unused, which I expect to confirm when the file still builds once they are gone. Tests should check three things: the validator sees the typed password, Back restores it, and this branch leads to ServiceWhenSAMLEnabled with PreStep set correctly.